The guild agit buff selection dialog casts the time-option type to OptionType every time it builds the running buff's description or checks whether an offered buff would repeat that option type. Those casts look like leftovers now that the field is typed as an option type. The casts should go so the code reads cleanly and comparisons rely on the real type. Behaviour should not change.

In GuildAgitBuffSelectDialog, the buff-change path reads options2.m_timeOptionInfo.OptionType three times. It passes the value to the OptionValue constructor and to BuffInfoString to build m_prevDesc. It also compares it with OptionTable.GetInfo(tableInfo.ID).OptionValue(0).Type to decide on BUFF_IMPOSSBLE. Each use carries an explicit (OptionType) cast. The same cleanup is happening alongside in GuildMainDialog, where the switch on m_type drops its UIBundleType cast, and in HelpMenuRenderer, where a SubHelpType cast goes. That suggests the underlying fields are now declared with their enum types, which probably also holds for m_timeOptionInfo.OptionType; I still need to confirm that field's declaration. Once it is OptionType, the casts are redundant and I can simply drop them. Wrapping them in a helper or keeping an int would only add noise.

Edge cases are limited. If the field is already OptionType, the equality check compares the same enum values and the descriptions come out identical. If it were still an int, removing the casts would fail to compile rather than misbehave silently, so the build itself checks this. A test should confirm that a running buff with the same option type as the offered item still yields BUFF_IMPOSSBLE. A different option type should still yield BUFF_CHANGE, with the same m_prevDesc and m_remainTime.